Hiding a menu or table screen today deactivates the whole screen object. Once a screen is hidden, it can no longer be found by a lookup that only sees active objects, and its components stop running. Screens that have their own "Container" child should stay active and findable while hidden, so that tests and other code can locate them at any time. Screens without such a child should behave as they do now.

At present ScreenUI's Show and Hide call SetActive on the screen's own gameObject. ExitViewport treats an inactive gameObject as already out, so it completes at once. The Container property always resolves to the screen's own RectTransform. The result is that a hidden screen disappears from FindObjectsOfType-style searches, and its children's components are switched off with it. The tests that other code uses to find screens and buttons probably rely on those screens being active.

I will make Container first look for a child named "Container" through transform.Find. If there is none, it falls back to the screen's RectTransform, so screens without the child see no change. Show, Hide and the activeSelf check in ExitViewport will then act on Container.gameObject, which means the slide and the visibility toggle work on the same object. I am keeping the change inside ScreenUI and not editing each screen, because the name-based lookup opts screens in without new wiring. Anything that checks a screen's own activeSelf to decide whether it is visible still needs a look. A test should pin down two things: a hidden screen that has a Container child stays active and its Container goes inactive, and exiting an already-hidden screen completes at once.